The value wrapper's numeric helpers are unreliable for anything other than exact types. Converting a long, uint or bool to int always gives 0. The double conversion throws on an unconvertible object. TryValueAsInt32 reports success even when conversion failed. Comparing values of different runtime types always returns 1, so a.CompareTo(b) and b.CompareTo(a) disagree. Callers need sensible numeric conversions, honest try-results and a consistent ordering for sorting.

Today ValueAsInt32 falls through to a plain unboxing cast, (int)value. It only works for a boxed int. A long, uint, bool or anything else throws InvalidCastException, and the catch turns that into 0. I will switch that path to Convert.ToInt32, so in-range numeric types convert, while out-of-range or unconvertible values still throw and land in the existing catch as 0. The double helper's default branch calls Convert.ToDouble with no guard, so an unconvertible object escapes as an exception. Returning double.NaN there fits a double result better than inventing 0. TryValueAsInt32 currently returns true unconditionally, so a failed conversion looks like a stored zero. I don't want to duplicate the whole conversion. A nonzero result is already a success, so I only disambiguate when the result is 0. Null gives false. A string gives whatever int.TryParse says. Anything else gives true only if Convert.ToInt32 succeeds. Edge cases: a stored "0", a bool false or 0.4 (Convert rounds it to 0) should return true, and a NaN double should return false because Convert throws.

In the comparison, mismatched runtime types always return 1, which breaks antisymmetry and can upset sort algorithms. Ordering by an ordinal comparison of the type FullName gives a stable, antisymmetric order without pretending that int 5 equals long 5. Tests should cover:
- long and bool through ValueAsInt32
- NaN from the double helper for an unconvertible object
- TryValueAsInt32 for a stored zero, null and an unparsable string
- int-versus-long comparisons giving opposite signs in each direction